The per-provider loyalty settings reader takes the host URL, web service user name and password from the raw "AtgLoyalty.LoyaltyProviders.<name>" setting keys. Elsewhere, the loyalty code reads these from the configured loyalty service provider. These three values should come from that typed provider entry, so that every part of the loyalty stack agrees on which host and credentials it uses.

Right now the class keeps a generic AtgSetting from GetSettingByKey and serves HostURL, WebServiceUserName and WebServicePassWord through Value(...) with string keys. One of those keys is spelled "WebServicePassword" while the property is WebServicePassWord, which is an easy place for drift. Other code, such as the old Efreq proxy, reads the same data through AtgSettings.Instance.GetLoyaltyServiceProvider(name) and gets a LoyaltyProviderItem. I'll keep that item in a second readonly field, set in the constructor from the same providerName, and point the three properties at it. When no provider is found, each property returns string.Empty.

I'm keeping the existing setting field. CertificatePath and the other keys still go through Value, and the validity check still needs setting != null. That check also needs a non-empty HostURL, which now comes from the provider. So a section with no matching provider entry now counts as invalid, which I think is right. A test should cover three cases: a provider with all three values set, a missing provider giving empty strings and an invalid result, and CertificatePath still being read from the raw setting.